The CopyFrom and CopyTo methods on the TWAIN interop collection wrappers, covering capability types and source information, treat the length argument as an end position in the source rather than as a count. So when sourceIndex is non-zero, a caller asking for a given number of entries gets fewer than requested, or none at all. Other interop wrappers across the project have the same problem. Callers expect the usual array-copy convention, where length means how many entries to copy starting at sourceIndex. These methods need to follow that convention so partial copies behave predictably.

Right now every CopyFrom and CopyTo loop in this file runs sIndex from sourceIndex while sIndex < length. That makes length an exclusive end index, and the comments say so on purpose, for example "sourceIndex 1 and length 4 copies source[1..3]". A caller passing a real count with a non-zero sourceIndex gets length minus sourceIndex items. If length is at or below sourceIndex, nothing is copied at all. That is not what a parameter called length promises, and it does not match how array copy APIs are normally read. The sibling wrappers in other namespaces have the same loop shape, so I am changing them all in the same way to keep the convention uniform.

The smallest fix is to change the bound to sourceIndex + length and leave everything else alone: the destination index, the null-skipping in the source-information CopyFrom (nulls still do not advance dIndex), and the fresh COM wrapper per slot in CopyTo. I could instead reinterpret the argument at the call sites. But the parameter name and the interface signature both say count, so the loops should change and callers should not have to. The comments have to be rewritten too, because they currently state the end-position rule and their examples would otherwise be wrong. I'll change the examples to count terms, for instance sourceIndex 1 with length 3 copying source[1..3].

Callers inside the project that already pass an end index would now copy too much and could run past the end of the array. Those call sites still need a look; any that pass an end index will need to pass a count. A test should check that sourceIndex 1 with length 3 copies exactly three entries to the right destination slots. It should also check that length 0 copies nothing, and that nulls in the source-information CopyFrom are still compacted in the destination.